If a player takes a hint just before the Tesseract breaks the hints, the hint icon lights up again when the cool-down ends, even though the game is in phase 10. Broken hints should stay off once the cool-down finishes. Otherwise the Tesseract event is undone by a leftover timer.

In HintIconController, when the countdown drops below zero, or on the first frame while timeToHint is still -99, CanHint is set again from HintSystem.IsNewHint for the current screen. Nothing there checks the game phase. So a cool-down that started before the Tesseract moved the game into phase 10 still ends by raising CanHint whenever the screen has a new hint. I could clear the timer at the moment the hints break. Guarding the refresh is simpler, though, and covers every path into that branch, including the -99 first frame after loading a slot. So CanHint becomes true only when CurrentGamePhase is 9 or lower. The rest of the branch still runs as before: TimerQuad is hidden and timeToHint is parked at 0.

The test belongs in the existing MainGameTests scenario that starts on screen (4,16) in phase 4. Right after ChooseSlot, it clicks the hint icon at its screen position so a cool-down is running. The scenario then drives the Tesseract sequence, and the test waits long enough for that cool-down to expire. It should then assert that CurrentGamePhase is 10, that CanHint is false, and that Engine.Exceptions is still empty.